The backend test classes have a "// job N" comment above every [Fact] method. In this file the numbers run from 11 to 22, and they continue as 23 and 24 in the user tests. The numbers say nothing a reader can use. Each test name already describes what it checks, for example StopAndStartTheSiteWithItsSubDomains or MimeTypesAreAddedListedAndRemoved. The numbers also have to be kept in sequence whenever tests are added or moved. These markers should be gone from the test files so the tests read cleanly and stay easy to maintain. Test behaviour should not change.

Every test method in this class has a "// job N" line directly above its [Fact] attribute. The first one visible is job 11, on StopAndStartTheSiteWithItsSubDomains, and the last is job 22, on OtherPlugInsSetDefaultDocumentsCapBandwidthAndResetPermissions. The numbering carries on into the user-component tests with job 23 on ProvisionGivesTheUserAnAnonymousUserAUrlAndAWebSpace and job 24 on ExportThenImportBringsBackTheUsersFiles. The comments are not connected to anything in the tests. They are not traits, skip reasons or test data, so xUnit never sees them.

The trouble is that they add nothing and cost upkeep. The method names already spell out each scenario, such as CustomErrorsComeFromAnUploadedFileAUrlOrTheDefault or TheLogScheduleIsSetAndRead. A bare ordinal reads as if order or an outside reference matters. The numbering also spans more than one file, so adding or reordering a test would mean renumbering across files to keep it consistent.

One option is to keep some kind of grouping and turn each number into a [Trait] attribute, so runs could be filtered by job. Nothing suggests anyone filters that way, and the descriptive names already serve as identifiers. Another option is to rewrite each comment as a one-line summary, but that would only repeat the method name. The simplest and most honest fix is to delete the lines. The attributes, method signatures and bodies stay exactly as they are.

The edge case is being thorough. Jobs 11 through 22 in this file and 23 and 24 in the user tests all need to go, and the numbering probably starts in some earlier file, so the numbers below 11 need finding and removing too. I should search the test project for "// job" instead of relying on memory. I also need to leave alone any neighbouring comments that do carry meaning, and remove only the ordinal markers. Removing a line should not leave a stray blank line, so [Fact] should sit straight after the blank line that ends the previous method.

No new test is needed, because nothing is added or changed in what the tests check. The check is that the project still builds and that the same set of tests is discovered and passes as before. Afterwards a search for the marker across the tests should find nothing.